The derived "Attack Time [s]" value is refreshed only when "Block Length [s]" itself is the parameter being handled. This makes it easy for it to fall out of sync with the other derived values, such as "Beta". It should be recomputed together with those values whenever the module's parameters are processed.

Right now, inside the switch that walks the incoming parameters, the "Block Length [s]" case stores the value in _attack. It then immediately writes ComputeArtime(_attack) into the "Attack Time [s]" parameter. Every other derived output, like the coefficient computed from _tauI and _fs and "Beta" from _ratio, is written in one block further down, after the fields have been updated. The attack time is the odd one out. Its refresh is tied to the order in which that case runs rather than to the final state of the fields. That is fragile, and it is inconsistent with how the rest of the outputs are produced.

I'll drop the write from the switch case and add the "Attack Time [s]" assignment next to the "Beta" one, using _attack. The displayed attack time is then always derived from the current field value, the same way its siblings are. I'm not adding a guard for a missing parameter: Single still throws, just as it does for the other derived parameters. A test should set "Block Length [s]", run the update, and assert that "Attack Time [s]" equals ComputeArtime of that block length.